Dropping a non-image file onto a shot's start-image slot is refused with the wrong message, the one saying references must be images. The refusal should use the keyframe wording for the start image, so users are told why keyframes reject the file.

The take arm of DragCoordinator decides the drop. If the item qualifies, including when isImage holds, the drop becomes a LinkTake with the take's SubjectID and index 0. Otherwise it goes to Refused, and the message is picked by take.Kind. Only TakeTargetKind.KeyframeEndImage gets KeyframesTakeImages, and every other kind falls through to ReferencesMustBeImages. The keyframe image users actually drop onto is the start image, TakeTargetKind.KeyframeImage, which the quick prompts also call the shot's start image. So a non-image dropped there reads as a reference rule, which is misleading.

I'll switch the kind check to KeyframeImage rather than adding a second message branch. The arm-order comment above the switch names the refused target, so it also needs to say start image. I'll still check whether KeyframeEndImage is used anywhere else. Tests should pin three cases. A non-image on a KeyframeImage target is refused with KeyframesTakeImages. A non-image on a reference target keeps ReferencesMustBeImages. An image on either target still links at index 0.